The dispatch-mobile step that puts transports on an agency's linehaul waiting list holds its settings (agency code and transport identifiers) but does nothing when a workflow runs it. It should resolve the selected transports, ask the server to add them to the waiting list, and then mark those transports locally as waiting for a linehaul. Only the steps that follow would then see the correct linehaul state.

Today this step class only declares its properties. There is no RunCore, so running it has no effect. I'll follow the pattern of the neighbouring dispatch-mobile steps that also gain a RunCore. First, MissionLoader.GetMissions resolves TransportIds. If that fails, or returns no transports, I return its response unchanged, so no request goes out for an empty selection. Next I build the request with the tag-replaced AgencyCode and the ids from SafeConvertAll, and send it through MobileDispatchHelpers.SendRequest, honouring AutoWaitScreen. A failed send is returned as is.

Only after the server accepts the request do I update the local transports. Each one gets a Linehaul with Id 0 and status WaitingForLinehaul. My comment says removing a transport from a linehaul leaves the same shape; whether it really does is worth a quick check before I rely on it. Unlike the add-to-linehaul step, there is no linehaul id to parse here. The file needs usings for the request namespace and the extension methods. Tests should pin three things: an empty selection sends nothing, a server failure leaves the transports untouched, and success sets Id 0 with WaitingForLinehaul on every selected transport.